In ListChannelAPI the private field that holds the table the player picked is misspelled "choosenTableData". The misspelling makes the code harder to read and to search. Rename it to the correct spelling everywhere it is used, and change nothing about what the class does.

ListChannelAPI keeps the GameTableData passed into its request method in the private field choosenTableData. The request method stores the table there and adds the table's zoneID to the form data. When the response is parsed, each GameChannelData gets that same table assigned to its gameTableData. The only problem is the spelling. The field should be chosenTableData, so I'm renaming it.

The field is private, so any other references to it should be inside this class. I see three: the declaration, the assignment in the request method, and the read in the response loop. I'll update all three. The public members stay the same, including callback, Instance and the gameTableData property on GameChannelData. It is still worth a quick project-wide search for the old spelling, in case reflection or a serialized name relies on it, though that seems unlikely for a private non-serialized field. No test has to change. It should be enough that the project compiles and the channel list still carries the selected table.